Two problems in the interiors lookup. First, when no depth option matches the configured current depth for a product's height, fetching its dimensions sprite throws an index error. It should fall back to the first available depth. Second, the returned button/interior pairs can list the same button more than once, so the UI shows duplicates. Each button should appear only once.

The sprite lookup finds the height pair by matching product.Info.Height. It then uses System.Array.FindIndex on its DepthPairList to match Singleton<ConfigManager>.Instance.CurrentDepth. FindIndex returns -1 when nothing matches, and indexing DepthPairList with -1 throws. Some height entries probably don't define every depth, so I'll clamp a negative index to 0 and return the first depth's DimsDepthSprite rather than fail. heightPairIdx has the same -1 risk, but I'm leaving it as is for now. It still needs a look, and it's worth checking how often height mismatches happen.

For the pair array, Distinct() uses default equality. If the pair type doesn't override Equals, or two pairs share a ButtonUI but differ in their interior, duplicates get through. I'll group by ButtonUI and keep the first of each group, so the first pair collected for a button wins. A test should check two things. A product whose depth isn't listed should get the first depth's sprite. Two pairs sharing a ButtonUI should produce one entry.